In the player popup, the statistics tab comes up without its two sub-tabs, "new season" and "total", so the page has no season figures to show and there is nothing to touch to switch between them. When the tab opens with a player, the new season's sub-tab should already be selected, with the league, cup and champions league counts filled in. Touching either sub-tab should be accepted, with no error or "takes no touch" complaint. This matters because the statistics page is currently unusable, and every other popup tab already works.

Right now the scene table declares the PlayerInfoStatistics sub-scene as nothing but its root carrying MoPlayerInfoStatistics. The other sub-scenes list each object their attacher or component expects to find, such as the skill tab's insert button or the contract tab's hidden release box. The statistics entry lists none. MoPlayerInfoStatistics probably expects a root holding a tabNewSeason and a tabTotal, each wired to a tab control and to a content root (subTabS_0, subTabS_1). With none of these built, the page stays empty and the tab names have no object that could take a click.

I'll describe the missing pieces in the same table, in the same notation the ManagerInfoSquad entry already uses for its column tabs. There will be a hidden root (the "!" prefix) that both sub-tabs' tabRoot fields point at. Each sub-tab gets MoTabCtrl and UIImageButton, and the new season's carries startsChecked=true so it shows at once. Both content objects are declared empty. The component's own entry stays last, as in the other entries, probably so that everything it wires to exists first. I could patch MoPlayerInfoStatistics to build its own children, but this table is where every other sub-scene's structure lives, so splitting that knowledge would be worse. The root has to stay hidden until the tab is shown with its player, or the sub-tabs would show with no data behind them. The comment above the table needs a matching clause for the statistics tab.

A test should open a keeper's popup on "3_Statistics" and check that labelLeagueGameCount reads "0" and labelCupRating reads "0.0" without any click. It should then send OnClick to tabTotal and then tabNewSeason, and assert that the client log has no "takes no touch" line and the session records no errors.